The interop view model wrapping a native feed-rate unit value holds its native model handle and observer in classes named NativeModelHandle5 and NativeModelObserver6. These numbered names say nothing about what they wrap, so it is hard to tell them apart from the many similar wrappers. The fields should use descriptively named handle and observer types tied to the feed-rate unit value.

NativeViewModel takes a NativeFeedRateUnitValue pointer. Its constructor wraps the pointer in a NativeModelHandle5 stored in m_spNativeModel. It then casts the same pointer to IObservableModelProxy for m_pModelProxy and builds a NativeModelObserver6 from that proxy into m_spModelObserver. The numeric suffixes carry no meaning, and the neighbouring view models are getting names like StockToLeaveHandle, CustomManagerHandle and CompensationDirectionObserver. So I want FeedRateUnitValueHandle and FeedRateUnitValueObserver here, to match. The behaviour stays the same: the constructor still assigns the handle first, then the proxy, then the observer, and the field modifiers stay as they are.

The types themselves have to be renamed where they are declared, and every other reference to them has to follow. I can't assume this view model is the only user, so a project-wide search for NativeModelHandle5 and NativeModelObserver6 is needed. A rename alone keeps the generated native record layout intact. A test should confirm the view model still builds, still attaches its observer, and still disposes cleanly.